In the Android resource code for the calculator styles, the template builder keeps the object it builds in a local named `__this`. The name suggests the enclosing instance, but the value is really the root element of the template. That makes the code confusing to read, and easy to mix up with the real `this`, which is passed separately to `AddObjectReference`. The local should be renamed to say that it holds the root instance, with behaviour left exactly as it is.

Right now the method assigns the result of `Styles_37ef0312ad57fff73978e4ca1a1399a4_XamlApply(__that, ...)` to a local called `__this`. That call registers "RootGrid" in `__nameScope`, sets the bindings and calls `CreationComplete`. After it, the method casts `__this` to `DependencyObject` as `__rootDO`, sets the name scope, calls `FrameworkElementHelper.AddObjectReference(__rootDO, this)` and returns `__this`. Because `__rootDO`, cast from the local, and the real `this` sit next to each other in that one call, the name `__this` reads as if the code were passing the owner twice. In fact one is the built element and the other is the enclosing instance. Its nearness to `this` in this code is the cause of the confusion.

I'll rename the local to `__rootInstance` and update its three uses: the declaration, the `as DependencyObject` cast and the return. I keep `__rootDO`, the null check and the rest of the logic unchanged. The name shouldn't clash with anything else in this method, though I still need to check the rest of the file for another `__rootInstance` in an enclosing scope. This is a pure rename, so no behaviour test is needed. The file must still compile, and the style should still apply and return the same root grid with its name scope set.